The export settings class hides what its options really mean. Its accessors carry names like "include materials", "include lights", "option flag", "flatten hierarchy", "mesh precision" and "include metadata". The dialogs actually use them for linked files, vegetation, Telriro material and object sync, BIM info, the sync port and MEP exclusion. Anyone reading the export code is misled about which checkbox drives which behaviour, and it is easy to wire a new option to the wrong slot. Each setting and accessor should be named for the option it holds, with no change in behaviour.

Right now ExportSettings keeps a set of plain fields with Get/Set pairs. Their names no longer describe what the callers put in them. The first dialog reads GetIncludeLights into the "use Telriro material" checkbox and GetOptionFlag into the "use Telriro object" checkbox. It reads GetFlattenHierarchy into the BIM export checkbox, GetMeshPrecision into the port text box and GetIncludeMetadata into the "exclude MEP" checkbox. The second dialog feeds "include linked files" through SetIncludeMaterials and "export vegetation" through SetIncludeLinks. The helper class in the TelriRo.RevitExport namespace adds another layer of aliases, such as SetExportOption writing the linked-files value and SetIncludeHiddenObjects writing vegetation.

The worst case is includeMetadata. Its name suggests "more data", but a true value means MEP elements are excluded. The export path tests `!GetIncludeMetadata()` to decide whether to start the "Export-LOD" transaction. Reading that condition under the current name gives the opposite of its real meaning. That alone is reason enough to rename rather than add comments.

I want a pure rename, done field by field. includeMaterials becomes includeLinkedFiles and includeLinks becomes exportVegetation. includeLights becomes useTelriroMaterials, optionFlag becomes useTelriroObjects and flattenHierarchy becomes exportBimInfo. meshPrecision becomes synchPort and includeMetadata becomes excludeMEP. Each Get/Set pair follows its field. One alternative would be to turn these into C# properties, like ExportDetail and UseFullUV already are. But the accessors are explicit methods marked NoInlining and SpecialName, and changing their shape touches more than I need. Keeping the method form keeps this change mechanical and easy to review. I keep types as they are: synchPort stays an int, and the dialog still stores -1 when the port text is out of range.

The equality method must compare exactly the same fields in the same order as before, just under the new accessor names. The ignoreMeshOptions branch still covers UseFullUV and the int that now reads as the sync port. Its final return still compares the MEP flag. I'm not changing that grouping here. Whether the port belongs under "mesh options" is a separate question, and mixing it in would turn a rename into a behaviour change.

Every caller has to move at the same time, because the old names stop compiling. That means both dialogs, in their load and save paths and the MEP transaction check. It also means the TelriRo helper class. There I rename the misleading wrappers as well, SetTolerance to SetMinimalSize, SetIncludeHiddenObjects to SetExportVegetation and SetExportOption to SetIncludeLinkedFiles, so the two layers agree. Other projects probably call these helpers too, so I'll search the whole solution rather than trust the compiler on one project. I also need to check how settings are persisted: registry helpers exist nearby. If anything serializes by field or member name through reflection, stored user settings would silently stop loading, and that needs a look before I finish.

A test should pin the behaviour down rather than the names. For each setting, setting a value and reading it back must return it, and the setters must not cross-talk. Equality must turn false when any single one of these flags differs. The one exception is the port: with ignoreMeshOptions set, a different port still counts as equal. Without it, a different port does not. A dialog round-trip, or at least an exclude-MEP true/false check on the transaction condition, would confirm the inverted flag kept its meaning.